The private helper that builds a dialog's resource path has a misspelled name (it reads "Resouce"), which makes the asset code harder to read and search. It should have the correct spelling. The save routine for the build artifact also keeps a local that just copies a constant, and that clutter should go.

The dialog loading code calls a private static helper, GetDialogResouce, which formats DIALOG_RESOURCE_PATH with the map and scenario names. The name is a typo next to its sibling that returns DIALOG_FULL_PATH. I'm renaming the helper to GetDialogResource and updating its call site in the dialog load method. Because it is private, the only caller should be inside this class, but I'll still search the project for the old spelling in case reflection or other code refers to it by name. The returned path stays exactly the same.

In the build-artifact save method, fullPath is only an alias for BUILD_FULL_PATH, and the null-artifact error message already uses the constant directly. I'll pass BUILD_FULL_PATH straight to the StreamWriter and drop the local. Neither change alters behavior, so the existing load and save tests should pass unchanged. A useful check is that a dialog still loads by the same resource name.